The flow-coefficient input-type enum and the pressure-type enum are getting clearer member names: measured mode becomes sensor data, and the old user-input and simulation modes become a single simulated-value mode. The view models must still behave exactly as before once the old names are gone.

Right now `IsSensorDataType` returns true unless `SelectedInputType` is `FlowCoefficientInputType.UserInput`. The companion read-only property returns true only for that same value, so the two flags are always opposite. Once the enum member is renamed, these references no longer compile. The sibling view model has the same problem: it checks `Measured` and `Simulation`, and it also uses `PressureType.Absolute`. Both `UserInput` and `Simulation` now map to `SimulatedValue`, so I point both comparisons here at that member and leave the logic alone.

It is tempting to rewrite `IsSensorDataType` as an equality check against `SensorData`. I won't, because the comment says it is true for every type except `UserInput`. If the enum holds any other member, that rewrite would change behaviour. The comment still says `UserInput`, so it probably needs rewording later. A test should check both modes. `SimulatedValue` should give `IsSensorDataType` false and read-only true. `SensorData` should give the reverse.